Tidy up the artist browser proposal code. The station proposal constructor computes a logo URL that is never used. The top-charts proposal also hardcodes the "genre_all" id as a string literal rather than using the shared API definition, so the value could drift if the id ever changes.

In the station proposal constructor, a local `logoUrl` is assigned from `ArtistBrowserAPI.getStationLogo(streamItem.Logo)` and then never read. Two lines later, the constructor calls `getStationLogo` again and passes the result to `EvaluateAndSetImage`. I could keep the local and pass it in, which would avoid the second call. Dropping the local is the smaller change, though, and it leaves `SearchProposal_DisplayImageSource` assigned exactly as before. Either way the behaviour matches, unless `getStationLogo` has side effects, which I should probably check.

In the top-charts proposal, `getMainItemUid` returns the literal "genre_all". I'll return `ArtistBrowserAPI.GENRE_ALL` so all callers share one definition. Elsewhere, the "year_now" literal is being replaced by `ArtistBrowserAPI.YEAR_NOW` in the same way. I still need to confirm that `GENRE_ALL` holds exactly "genre_all". A test should pin down that `getMainItemUid` for top charts still returns "genre_all", and that station proposals still get the same display image.